Delayed text overlays misbehave in two ways. With delayed display on but line-by-line display off, the box is still sized for a single line even though all lines show, so it is too short. With line-by-line delay, the repeating schedule counts from time zero rather than from the start delay. Lines should first appear at the delay and then repeat evenly from there.

The box height uses l = 1 whenever DelayShow is set. But one line at a time only happens when LineShow is also on. With DelayShow alone, every line appears together and the box is cut short. I'll size for one line only when DelayShow and LineShow are both true, and otherwise use lines.Length.

The enable expression for each line v currently reads floor(t/P)*P + v*Duration + DelayStart + value, with P being lines.Length*(Interval+Duration). The cycle index comes from raw t, so DelayStart only pushes each window later inside a cycle anchored at zero. With a large DelayStart, a window can run past its cycle boundary, and the repetition is not in step with the delay. I'll anchor the cycle at DelayStart instead: DelayStart + floor(max(t-DelayStart,0)/P)*P + v*Duration + value. The max clamp keeps the cycle index at zero before the delay, so the first window for line v starts at DelayStart + v*Duration + value. Later windows follow exactly P apart. A test should check the first window start, the one that follows a period later, and that nothing shows before DelayStart. It should also check the one-line height only when both flags are on.